Creating a client from individual field values (name, code, NIT, address, zone, status, nature, price list and so on) does not work: the method that should turn those values into the client document returns nothing, so the creation path has no data to save. When a branch is also requested, it is not reliably tied to the client just created. Callers should be able to pass the values and get the tercero stored. When a branch is requested, it should belong to that tercero and carry its name and code.

Right now the builder that takes the long list of positional arguments (p_str_tercero, p_str_tercero_codigo, p_str_zona, p_str_estadoTercero, p_str_listaPrecio, p_bol_esProspecto and the rest) returns a null JObject. Everything downstream that expects a document gets nothing. In f_str_CrearCliente, the p_crearSucursal branch hands jsonCliente to the branch service's f_str_agregarSucursal unchanged. That JSON probably has no id_tercero, so the branch is not pointed at the tercero that was just inserted. The Isucursal comes from idTercero.f_int_getIdUsuarioModifico() and f_str_getEid() on whatever idTercero object is at hand, not on a fresh read of the stored row.

For the builder, I fill the JObject with exactly the keys f_str_agregarTerceros reads. Zone, status and nature go in as ids, because that method turns ids back into codes. So I resolve them with zona, EstadoTer and NaturalezaTercero through f_int_obtenerID. zona's f_int_obtenerID is only an explicit interface implementation today, so it has to become public for that call to compile. EstadoTer and NaturalezaTercero need a look to confirm they expose it the same way. The price list stays a code, because that is what the consumer expects. I also set sucursal and sucursal_codigo to the tercero's name and code, matching how fp_str_CrearCliente names its branch, so the same JSON can feed the branch creation.

In f_str_CrearCliente, before building the branch service, I write idTercero.a_int_id into jsonCliente["id_tercero"]. I then reload idTercero as new ter_tercero(a_int_id, id_usuarioActual) so the eid comes from the stored row, while the user is the id_usuarioActual it is built with. ter_tercero gains f_int_getIdUsuarioModifico for this. I prefer this over reusing this instance's own eid field, because the branch should follow the tercero it belongs to.

Edge cases: an unknown zone, status or nature code resolves to 0, since f_int_buscarValor returns 0 when nothing matches. That 0 travels into the document rather than failing early, which f_str_agregarTerceros then has to cope with. A test should pin down that the builder returns a non-null document with the resolved ids, the price-list code and the branch name and code. It should also check that creating a client with p_crearSucursal set produces a branch whose id_tercero equals the new tercero's id.